The host tests always run the game in its default language, so nothing checks what players on a Korean device see. The consumer popup, which opens from the first charge's explanation button, should read in Korean there. The tests should pin that down so a regression is caught.

Right now HostProcess.Run starts the host with flags for port, data, frames, fresh start and server settings, but it has no way to set the device language. Every scripted run therefore plays in one default language, and the localized text in the consumer popup is never exercised. I want a `language` argument that, when given, passes `--language` and its value to the host. It defaults to null so existing callers are unaffected. I am putting it before the `params` environment tuple, because parameters cannot follow `params`. Callers that pass environment values therefore have to name the parameter. Whether the host already accepts `--language`, and whether it already maps "Korean" correctly, still needs a look.

The test runs new-user.txt and then jobs/consumer-popup.txt, with GAME_SERVER_EVENTS set to 261400001 so the first-charge event exists. It checks that the run does not quit. It then checks that pressing `_btnExplanation` is followed in the log by UIConsumerPopup/_btnbg showing the Korean title.